When I import product-code spreadsheets in the product code screen, a second sheet is rejected as a duplicate if its optional codes (SAP, old code, customer code) are left blank, as the first sheet's were, even though its manufacturer codes are new. Blank optional codes should never make two products collide. Separate imports with different manufacturer codes but empty optional fields should each be saved for the user's company. Today only the first such import goes in and the rest are lost.

The duplicate check runs a COUNT over codigo_produto, filtered by cp_fk_id_company. A row counts as a duplicate if any of the five code columns equals the matching parameter. The optional codes arrive as empty strings, and an empty-string parameter matches any row already saved with an empty string in that column. So once one product with blank SAP, old and customer codes exists for the company, every later product with those fields blank counts as a duplicate. The existing comment even states this matching as intended behaviour.

The fix belongs in the query. I wrap each parameter in NULLIF(@param, ''). A blank then becomes NULL, and NULL = anything is never true, so blanks match nothing. Real codes still match exactly as before, and the company filter does not change. I could instead build the WHERE clause in code and skip blank parameters, but that means assembling SQL dynamically and risks an empty OR group when every code is blank. NULLIF keeps the statement fixed. Because all five columns get the same treatment, a blank manufacturer code also stops counting. The comment has to be rewritten so it describes the new rule. Whether the insert stores blanks as '' or NULL still needs a look, but with NULLIF the check works either way.

The test builds two spreadsheets. They share a unique prefix and have distinct manufacturer codes ending in 1 and 2, plus a secondary code. SAP, old and customer codes are blank in both. The test calls ImportarPlanilha twice on frmCodigoProduto_2 and asserts that exactly two rows with that prefix exist for the session's company.